On iOS builds, the Fuse analytics session starts with the Android API key, so iOS sessions are attributed wrongly. iOS should use the Apple key. Separately, when the analytics prefab is missing from Resources, accessing the singleton crashes instead of logging the intended error.

StartSession always calls FuseAPI.StartSession with fuseAndroidApiKey, even though the class also has a fuseAppleApiKey field. I'll pick the key from Application.platform and use fuseAppleApiKey when the platform is RuntimePlatform.IPhonePlayer, otherwise the Android key. The existing usingFuse and !Application.isEditor guard stays as it is. A test should run the scene as IPhonePlayer and assert that the session key FuseAPI receives is the iOS one. The existing Android assertion should keep holding.

The Instance getter instantiates the result of Resources.Load directly and then calls DontDestroyOnLoad on it. If the prefab is missing, Instantiate fails on the null, and the "You must create a Prefab…" LogError never runs. Loading the prefab first, instantiating only when it is non-null, and calling DontDestroyOnLoad only when there is an instance lets the getter reach that log and return null. Callers that expect a non-null instance probably still need a look.